The Benchmark associate search keeps running after it should have stopped. The login call and the search call only watch the caller's cancellation token, so any other cancellation the method already sets up, such as a timeout or an internal abort, is ignored. That can leave a hung or stale search tying up the UI. Both calls should honour that combined cancellation.

Right now the method logs in through benchmarkLibrary.LoginAsync and then runs AssociateSearchAsync, passing the raw cancellationToken parameter to both. The method probably already builds linkedCancellationToken, a linked source that merges the caller's token with some other signal. I still need to confirm where it is created and what it links to. The two network calls never see it, though, so when only the linked source trips, both the login and the search run on to completion. That defeats whatever timeout or internal cancel the linked source was meant to enforce.

The fix is to pass linkedCancellationToken.Token to both calls. The linked token also fires when the caller cancels, so nothing is lost there. I will not create a second linked source, because reusing the existing one keeps a single cancellation path. I should check that the source is disposed once the method finishes, and that the code after the search still handles an OperationCanceledException coming from the linked token. A test should cancel only the linked source's other input and check that the login or the search stops with a cancellation. It should also check that caller cancellation still stops both calls.